Friend-slot feedback messages, the "ticket sent" notice and the send-failure notice, currently use a message box style that doesn't match the other short informational notices in the game. They should use the same consistent top-center notice presentation that these notices are moving to across screens.

In the friend list slot, the result handler shows one of two messages. When result is 0 it shows the formatted FRIEND_SEND_TICKET_MESSAGE with the friend's name. Otherwise it shows FRIEND_HEART_FAIL_OTHER. Both pass CommonGUIControl.MessageBox.eMore as the style. That name is unclear and doesn't describe a placement. The same kind of call elsewhere uses a mix of styles for what are really simple notices: TIME_LIMITED, DEFAULT, OK_ONLY, BATTLE_INVENTORY_SHORTAGE, NOT_SHOW_PARTY_BY_BUFF and Ok. So presentation is inconsistent across screens.

I'll switch both calls here to MessageBox.TOP_CENTER and leave the text, the boolean flag and the null callback untouched. The same swap happens in the stage-ready, dungeon, arena, inventory skill and item-detail screens. I'm not adding a new per-call style or a wrapper, because the style argument already expresses this.

Whether TOP_CENTER already exists in the MessageBox enum, and how it renders, still needs a look. Callers that pass true for the second flag need a check too: with TOP_CENTER that flag must still behave sensibly.

A check should confirm both the success and failure branches display with the top-center style.